Assigning a pending terminal reports a missing-terminal (non-existing key) error even when the terminal exists and only the assignment transaction fails. A failed assignment for an existing terminal should return a 500 "Unexpected error", and only a truly missing terminal should report the missing key.

Today the interactor sets `result` from `ExecuteAssignPendingTerminal` when the terminal is found. When the terminal is missing, `result` stays false. Every false result lands in the same else branch, which throws `NonExistingKeyException` with `ExternalRequestId`. That throw sits inside the try so the dedicated catch rethrows it. As a result, a transaction that fails on a real terminal is reported as a missing key, which misleads callers.

I'll split the false case on `terminal is null`. A missing terminal keeps the existing throw, so the catch behaviour is unchanged. An existing terminal with a failed result gets `HttpStatusCode.InternalServerError` and a message error with code "500" and text "Unexpected error" set on `_builder`. It does not throw. This way it skips the general catch, whose exact response I'd still want to check. I also reword the comment near the call. Tests should cover three cases: a missing terminal yields the non-existing key, a failed execution on an existing terminal yields 500 with that message, and success still yields 204 NoContent.